When the lookup of a table name or of the read condition for the staff-times data fails, the user gets the same error shown twice and the log gets the same exception twice. The inner helper reports it, rethrows, and the data-loading code reports it again. This is noisy and confusing for users and clutters the log. Each failure should be shown and logged once. Everything else should behave as it does now: a failure still ends the load with an empty result, and no query runs without its read condition. The dashboard has the same pair of helpers and needs the same fix.

Right now `GetTableName` and `GetReadCondition` each wrap their work in a try/catch. The catch calls `ShowErrorLog(exception.Message)`, logs through `_logger.Error`, and then rethrows with `throw;`. So the exception does go up to the caller. Each method also keeps a local (`tblName`, `readCondition`) that starts as `string.Empty` and is returned after the block. I understand that `GetDataSet` already catches, shows and logs the failure and then returns an empty table. If that holds, every failure in these helpers is reported twice. I still want to confirm that handler covers both calls before I rely on it.

I considered two other fixes. One is to keep the helpers' reporting and strip it from `GetDataSet`. I won't do that, because `GetDataSet` is the single place that sees every failure on this path, including ones outside these helpers. The other is to have the helpers catch and return an empty string without rethrowing. That would be dangerous. Per the existing comment, `GetDataSet` skips the read condition when `GetTableName` gives null or an empty string, so swallowing a failure in `GetTableName` would let the data query run unfiltered. Letting the exception propagate keeps the current abort-on-failure behaviour. So I'm removing the try/catch entirely and returning the `ExecuteScalar()?.ToString()` result straight from inside the `using` block. The local variables become unnecessary. I'll add a short comment on each method saying who reports the failure, so nobody puts a catch back later.

The edge cases stay as they are. Failures in `Open` or `ExecuteScalar` still propagate, and the `using` still disposes the connection whether the method returns or throws. A NULL scalar still gives an empty string. `GetTableName` still returns only the first row of the GROUP BY, which the existing comment already notes. Parameters and their null-to-empty handling are unchanged. The dashboard class has identical `GetTableName`/`GetReadCondition` methods, and they get the same treatment. There the reporter is `GetReportDataSet`, which I understand skips the entity on failure. I should check that it really shows and logs the exception and doesn't silently continue, because if it does neither, removing the helper's catch would hide errors completely.

A test should force `GetReadCondition` to throw, for example with a bad connection string or a failing function. It should then assert that `ShowErrorLog` and the logger each run exactly once, that `GetDataSet` returns an empty table, and that no data query without the read condition is executed. It should do the same for `GetTableName`, and run the equivalent case on the dashboard path through `GetReportDataSet`.